The forecast window should still open when no forecast has ever been saved. With the forecast file missing, it opens with zero height and fails to draw under Mono. It should show an empty, visible window instead, and the test should cover this case.

The Forcast load handler reads the saved forecast file into fcast. It sizes the window to the text, using the same font that Paint draws with: the width is the measured width plus 10, and the height is the measured height exactly. When no forecast was ever saved, fcast probably ends up null or empty, so the measured height is 0. Windows quietly clamps a window to its minimum size, but Mono tries to draw a window of height 0 and fails. The fix that stays closest to the current code is to take the larger of the measured height and SystemInformation.MinWindowTrackSize.Height. That keeps the text-fitting behaviour and gives Mono the floor Windows would enforce anyway. A special-case branch for the missing file would add more code and fix less.

The existing test covers the downloaded text and the last saved forecast after a failed download. I'll extend it and rename it to match. After the first window, I delete the saved forcast.TXT under CurrentUserApplicationData, open a new Forcast and pump messages for a while. Then I check that the window is still Visible and that fcast is null. That pins down both that nothing crashes while painting and that no stale text shows up.